When a foldaway holds more than one pane, opening a second pane should not leave the first one open as well, with the two stacked together. Opening a pane should show it alone and close whichever pane was open before. Soloing a pane should likewise show it alone, and soloing it again should close it. This matters because the foldaway area is small. The layout test only has one pane today, so none of this is covered.

The layout test builds a foldaway with a single square button, so it never shows what happens when a second pane opens. I want to add a cube button next to it, find the FoldawayBox by walking the box tree from App.Screen, and read its pane state back through its own Write method. Write emits one attribute per pane ID with true or false, and that is the same form that gets saved, so the test checks what would actually persist. I still need to look at how TogglePane treats panes that are already open. If it only flips the one pane it is given, then a second open stacks on the first. The fix belongs there: opening a pane clears the others, and closing leaves the rest alone.

The test starts from CollapseAll so that earlier taps cannot leak into it. It then toggles sq and then cu, and expects only cu open. Next, ToggleSolo on sq should flip that to sq open and cu closed. A second ToggleSolo on sq should close everything. The attribute order follows the panes' order in the layout, so the expected strings list sq before cu.